The acquisition forms still call the globalization library through the old ZALBEREN namespace, both for registering forms with the UI language factory and for looking up localized strings. That library is now published under the COA namespace, so these calls no longer line up with what the rest of the solution uses. The forms need to reach the same UIFactory and MessageFactory through the COA namespace, keeping every message key and English fallback text exactly as it is. Titles, error texts and column captions must read the same as today and stay translatable.

In this form, the copy-source dialog, every call into globalization is fully qualified with ZALBEREN.Globalization. The errortitle field is set from MessageFactory.GetString with the key "DbAcquire_Title". The constructor registers the form with UIFactory.Instance.AddForm. The name validation sets errors for "DbAcquire_Err_InvalidSource" and "DbAcquire_Err_SourceExists". The folder-copy failure shows "DbAcquire_Err_UnableToCreateSourceFolder" in a warning box. The namespace is the only thing out of date. The keys, fallback strings, MessageBox arguments and the flow after each error (SelectControl and return false, or a plain return) are all correct.

The smallest fix is to swap the ZALBEREN prefix for COA at each call. I could add a using directive and drop the prefix; the DbScanner form has using COA.Globalization, though its calls still carry the COA.Globalization prefix. Here, though, the calls are already fully qualified, and the other DbAcquire forms are being changed the same way. Keeping the qualified style keeps this a plain rename and makes it easy to check that no key or fallback text is touched. I need to catch every occurrence in this file, including the field initializer. A missed one would probably fail to compile once the old assembly reference is gone, and that is a better result than a silent fallback to English.

The other DbAcquire forms need the same rename: the scan-sources list, the Kofax settings form and the progress form. The DbScanner main form also changes its using lines. It drops the Configuration import, so I should check that nothing there still needs it. Project references must point at the COA assemblies. A test should confirm that each key still resolves through COA.Globalization.MessageFactory to the same text, and that the copy dialog still shows the name errors and the storage warning with the "DbAcquire" title.